The height percentile used to pick the blood-pressure table column comes out wrong: it does not agree with the percentile ClaseNiño gives for the same child, and sometimes no age row is matched at all. The height bands should follow the table's real column layout.

The loop reads the age as `edadd` from column 1, but the table row appears to be [EDAD, P5, P10, P25, P50, P75, P90, P95], which is how ClaseNiño reads it. That means `edadd` is actually holding the P5 height, so matching by age is wrong and can fall through to the "no row" result of 0. The comment also describes `p5` as P5. In fact the value read from column 2 is P10, and each variable holds the upper edge of the band it is named after. So a height below `p5` maps to 5, and so on up to 95 from P95.

I only move the age read to column 0. I do not re-index the percentile reads, because the existing comparisons already produce the same bands as ClaseNiño when the values are read as upper edges. Shifting them would break that agreement. I rewrite the comment to say this, so nobody "fixes" the names later.

Tests should check that the age row is found. They should cover a height just below and exactly at each edge, including P95 mapping to 95. They should confirm an age with no row still yields 0. Finally, they should check that the result matches ClaseNiño for the same input.